The editor forms that take lookup and style tables from the host keep them all in a single member with an unreadable name, BBBAABAB537. Every place that stores a delivered table, binds a drop-down, or walks the bibliography style rows goes through that name. This makes the code and its comments hard to follow and review. I want that member to have a plain, descriptive name, used the same way in every editor that shares it, with the comments that mention it updated to match. Behaviour must stay exactly the same, with the same tables bound to the same controls.

Right now the form holds one object, BBBAABAB537, that has a slot for each kind of table the host can send. The receive method switches on the FillTableType of the incoming instruction and copies the matching table into its slot. Here that covers the bibliography style table plus the abbreviated-list, name-format, initials, capitalisation, title-capitalisation, subsequent-handling, reference-attribute, alpha-order, hanging-indent, bibliography sort-order and global sort-order lookups. The fill routine then raises OnFillTable for each lookup and binds the combo boxes through BAABABAA7530(false, BBBAABAB537.<slot>). LoadRecord iterates BBBAABAB537.AABBABBB7111 to push style rows into the controls. Nothing here is broken. The problem is that the one name every reader has to track tells them nothing.

The citation, footnote and import-filter editors use the same member name in their own receive and fill code, and one of them names it in a doc summary. So I will rename it to theTables in all of them at the same time. If only this form changed, the editors would no longer match, and anyone moving between them would have to map two names onto one idea. I still need to check where the member is declared, whether in a shared base or separately in each form, because that decides whether it is one declaration or several.

I considered keeping BBBAABAB537 and adding a readable property that forwards to it. That would mean two names for the same thing and would leave the opaque one in every existing call site. A straight rename is simpler. The compiler will flag any reference I miss, and the call sites are repetitive, so I can check them by reading.

This has to be a pure rename. Each FillTableType case must still write to the same slot it writes to today. Each combo must still bind to the same slot. For example, both abbreviated-list boxes use AABAABAB7129, all four name-format boxes use AABAABAA7130, and all five search-field pickers use AABABBAB7121. The OnFillTable requests must stay ahead of the bindings that depend on them, and the calls to AABBABAB457.Clear() must stay exactly where they are. I will not change any of the behaviour the comments describe. That includes the parameter collection that is only sometimes cleared and LoadRecord's handling of zero or several rows, since changing those would be a separate decision.

Some edge cases fall outside the compiler's reach. Comments and XML doc text that mention the old name need updating by hand; the footnote editor's summary on the receive method is one of them. I also need to search for the old identifier as a string in case anything reaches it through reflection, designer files or serialization. A rename would silently break those. The new name must also not clash with an existing local or member in any of the affected classes.

For verification, the solution should build with no remaining references to BBBAABAB537, and a text search for that name should find nothing, comments included. A useful behavioural test feeds each FillTableType through the receive method and checks that the table lands in the expected slot. It would then run the fill routine against a stubbed OnFillTable and confirm each combo is bound to the same table it used before. A test for LoadRecord should confirm it still iterates the delivered bibliography style table, so a newly delivered table changes what the next load shows.